Several UI and game source files carry using directives for namespaces they no longer reference, for example Teldetec.GameData, Teldetec.UI.Newbie, SERVICE and PROTOCOL.TREASURE. This clutters the headers and ties the files to modules they do not need. Each file should import only what it actually uses, and behaviour must stay unchanged.

In this file the header imports many namespaces whose types the body probably never touches: Teldetec.Framework.Define, Teldetec.Framework.Communication, the Teldetec.GameData family, Teldetec.UI and its Newbie and Guide subspaces, PROTOCOL.CHAT, SERVICE, SERVICE.BATTLE, and the PROTOCOL.TREASURE pair. My plan is to keep only System, System.Collections.Generic, Teldetec.Framework, Teldetec.Memory, Teldetec.Framework.Stage, MelreLix, PROTOCOL, PROTOCOL.GAME, PROTOCOL.GAME.ID, UnityEngine and foundation. I could use a global alias file instead, but that hides the dependencies. Trimming each file's own list keeps its real references visible.

The risk lies in implicit uses. An extension method, a type name that no longer resolves, or an identifier found only through one of the removed namespaces would all break the build. I want a full compile after trimming, and I need to look at any name that might now resolve to a different type in the namespaces that remain. The same cleanup applies to the other guild UI files. A clean build plus unchanged runtime behaviour is the test.